DeleteEqualDimensions must handle single-segment dimensions correctly. One should count as a duplicate of an existing dimension only when its measured length matches. A dimension of a different length must stay in the list and in the document, so real measurements are not lost.

DeleteEqualDimensions takes a list of candidate dimensions and a list of dimensions already kept. It deletes each candidate that equals a kept one, both from the list and from the document. For multi-segment dimensions the comparison probably walks the segments. A single-segment dimension in Revit has no segment entries and carries its value on the dimension itself. So the comparison probably treats every single-segment dimension alike, either all equal or never equal. That still needs a look. The fix is to compare the dimension's own value when there are no segments, not to special-case by position.

The test pins three things. The first is a kept dimension spanning 0 to 2. The second is a candidate spanning 1 to 3: same length, shifted. It must be removed from the list and its element gone from the document. The third is a candidate spanning 0 to 3. It must survive, so the list ends as exactly that one dimension.